After a social sign-in the user's name is lost: Edit profile does not show it, and creating a profile sends an empty name to the server. A completed Apple sign-in should log the user in and send the Apple user id and name. People who sign in with a provider should not have to type their name again.

The user-creation command on the profile page passes an empty string as the last argument to bssUserCreate, so a name the user already has never reaches the server. The existing Apple test only checks that cancelling returns to a usable page; nothing checks that a completed Apple sign-in works or carries the name through. I think the name needs to be captured wherever the sign-in result is parsed, probably from the callback fragment with user_id, name and email. It must then be stored so the profile editor can show it. I'll check how the callback is decoded, since the email arrives URL-encoded.

The fix in the page is to pass this.Name rather than the empty string. That is simpler than adding a separate request to set the name later. I'm extending the cancel test rather than adding a new one, because it already reaches the login page after the cancel cases. After closing the create-profile modal, it feeds a simulated Apple callback and taps Sign in with Apple. It then waits for MainPage and checks that the logged request has Provider Apple, empty Username and Password, ProviderUserId a7 and Name Ann. The plain social-login test should also open Settings, then Edit profile, and assert that the name field shows "anna".